Two village events misbehave. When a fire breaks out, it should destroy one hut and kill exactly four villagers. Instead, a village with two full huts can lose far more than four people. Once the thief has been dealt with, whether hanged or spared, the thieves should be gone for good. Today they can start again, even after a restart, as long as wood stays above 5000. Both outcomes contradict what the event text and the rules promise, and the thieves' return quietly drains stores. Please fix both and cover them with tests.

The fire event's onLoad removes a hut with addBuilding("hut", -1) first and then calls killVillagers(4). The comment there says exactly four villagers die no matter how many lived in the destroyed hut. Losing the hut first lowers the village's capacity, so the population is probably trimmed to fit before the four deaths are applied. That would leave a village of two full huts with nothing instead of four. Swapping the order is the smallest fix: kill the four villagers against the full population, then take the hut and refresh the build popup. I prefer that to teaching killVillagers about capacity, because the change stays inside the event that has the bug.

The thieves are tracked by whether a "thieves" key exists in the game data. GameScene starts their income when the key is present, and eventThief.isAvailable checks ContainsKey. Both endings of the thief scene remove the key. The comment I am about to write says the stores check would otherwise start the thieves again. My reading is that this check only creates the key when it is missing, so removing it re-arms the thieves the next time wood is above 5000. That check still needs a look to confirm. Instead of removing the key, I will set it to 0 and keep it. That means the two readers can no longer test for presence: GameScene and isAvailable both need to test getGame("thieves") > 0. The ContainsKey guard in the endings stays as it is, because the key still exists when they run. Each ending still zeroes the income and saves the game data.

Edge cases: a save where the thieves are active still starts them, since the flag there is above 0. A save that never had thieves gives 0 from getGame, so nothing starts.

The fire test should start from seven people and two huts, let one arrival fill the huts, and accept the fire. It should then assert the fire log line, "pop 4/4", and one hut left. The thief test should go on past the hang ending and check that wood stays at 6,000 after leaving. After a restart from the same save, wood should still be 6,000 and nothing should be saved under "stolen".